The online game-over screen shows everything the player spent as "loss", even when winnings cover part or all of it. The saved bet history also records each bet several times instead of once. Loss should be the net amount lost, and each bet should be stored exactly once.

The game-over setup fills `_LossText` straight from `DataHandler.instance.miTotalSpentValue`, so a player who wins back more than they staked still sees a large loss. I'll show spent minus `BetManager.instance._TotalWon` instead, clamped with `System.Math.Max` at 0, because net winnings belong in the won figure, not as a negative loss.

In the save routine, `jSONObject5` (one bet's horses plus its `BetAmount`) is added to `jSONObject4` once per horse inside the inner `k` loop and again after `BetAmount` is set. `"HorsePosition"` is also attached to `jSONObject3` on every `j` iteration. A one-horse bet therefore lands in the list twice. I'll drop the per-horse list add and the per-bet `AddField`, and keep the single add after `BetAmount`. I still need to confirm that `"HorsePosition"` is attached once outside the `j` loop, since otherwise the field disappears. A test should place one bet, run a race, reload the "HorseBets" data, and assert that the first entry's `HorsePosition` holds exactly one item.